News audio playback raises its Completion event as soon as the device accepts the play request, not when the audio actually finishes. Listeners therefore act too early. Completion should fire only after playback truly ends, and should not fire at all if playback was stopped first.

Right now, once the device answers the play request, NewsAudioService parses the duration with int.TryParse and immediately posts Completion to the main thread. That answer only means playback has started; it is either "error" or a duration in milliseconds. So anything waiting for the end of the news audio runs while it is still playing. The file-playback service has the same flaw: its Play method posts Completion right after DeviceHook.Ask("play", "start", filePath).

I am not going to fake the ending with a timer built from the returned duration, because pauses or stops would throw it off. Instead I will ask the device a second question, "played". It answers when playback finishes, or with "stopped" if playback was stopped first. That call blocks, so it runs inside Task.Run. Completion is raised on the main thread only when the answer is not "stopped".

The error path returns before any of this, so a failed start still raises no Completion. I am changing the file service the same way so both behave alike. Tests should check three cases: no Completion before "played" is answered, exactly one Completion after it, and none when the answer is "stopped".